Under Mono, when an installation window comes to the front after a dialog has been shown, the main form keeps treating the previously active installation as the current one. Commands and the toolbar then act on the wrong installation. In that case neither MdiChildActivate nor the child's Activated event fires. Whatever window is in front should always be the active installation, however it got there.

Today the main form learns which installation is active in two ways. One is the MdiChildActivate handler, TMainForm_MdiChildActivate, which calls Activate on ActiveMdiChild and so sets m_ActiveDrawAreaForm. The other is that each draw area form's Activated event is wired to that same handler, for the Mono case where a click raises only Activated. That second hook does not cover the case after a dialog, where Mono raises no event at all. So m_ActiveDrawAreaForm goes stale while ActiveMdiChild has already changed. What does happen in every case is that the new z-order makes the MdiClient lay out again. I will find the MdiClient among the form's Controls in the constructor and hook its Layout event. In that handler I call TMainForm_MdiChildActivate only when ActiveMdiChild differs from m_ActiveDrawAreaForm. That guard matters because Layout fires often, for example on resizes, and I don't want to re-run Activate each time.

This covers the click case as well, so I can drop the per-form Activated wiring where installations are created. One thing still needs a look. The handler casts ActiveMdiChild to TDrawAreaForm when it is non-null, so any other MDI child type would break that cast. There is also a case where ActiveMdiChild is null while m_ActiveDrawAreaForm is not, for example during close. The guard then passes, and what the handler does with a null child needs checking. A test should create two installations, then call BringToFront on the first one's form, which raises neither event. It should then assert that ActiveInstallation is the first installation.